Landing in the Ocean or Mountain biome during a disaster is supposed to change how far a player moves, but it currently has no effect: players always move their full roll. The disaster penalties should actually change the move count so the biome events matter in play.

Right now the movement code calls OceanDisaster(moves) and MountainDisaster(moves) and throws away whatever they compute. OceanDisaster is void. It halves its own parameter and rounds into a local nmove that nothing reads, so the caller's moves never changes. MountainDisaster appears to already end with return moves, but its result is dropped at the call site too. The fix is to have OceanDisaster return the halved value and to assign both calls back into moves. I am choosing this over passing by ref because it matches the way MountainDisaster already returns its result.

The halving is integer division, so odd rolls round down and a roll of 1 becomes 0. The Mathf.Round line is dead weight, and I will leave it alone for now. The ocean result is applied before the nodePosition + moves bounds check, so a smaller count only makes that check easier to pass. The mountain call sits late in the move step, so I still need to look at whether later code reads moves there. A test should pin down that an ocean disaster turns a roll of 5 into 2 steps and a roll of 4 into 2, and that the mountain penalty changes the distance travelled.